The end-to-end test that launches GameFinder and checks that a missing splash image is reported has two problems. It reads the captured stderr text while the background reader may still be appending to it, so the text can come out inconsistent and make the test flaky. It also leaves its temporary working directory behind after every run, which clutters the machine. The test should read its output safely and clean up after itself.

The test starts `dotnet GameFinder.dll` with stderr redirected and collects it into a `StringBuilder` through `ErrorDataReceived`. The handler already appends under `lock (error)`, but the polling loop, the `Assert.False` message and `Assert.Contains` all read `error` without the lock. A `StringBuilder` is not thread-safe, so reading it while the event thread appends can give torn or wrong text. I want one small helper, an `errorText` delegate that takes the same lock and returns `ToString()`, and I will use it at every read. That is tidier than wrapping each call site in its own lock block, and it keeps the loop condition short.

For cleanup, the `finally` block only kills the process when `HasExited` is false. The directory in `dir` holds the copied program and its `storage` folder, and nothing deletes it. I'll call `program.WaitForExit()` after the possible `Kill`, because `Kill` does not wait, and deleting files the process still holds open would probably fail. Then I'll call `Directory.Delete(dir, true)`. This runs in `finally`, so cleanup happens even when an assertion fails, though a failing delete could then hide the original assertion error. I accept that risk for now. The test's expectations stay the same: a `ContentLoadException`, the "Could not load splash" message, and a clean exit after Escape.